Saving a repair receipt stores the receipt and its goods lines, but the test does not check whether the records it receipts against move forward. After a receipt for an arrangement is saved, the repair goods line should show its finished quantity, the repair should be flagged as receipted, and the arrangement should show as carried out. The test should pin this down so the repair workflow cannot silently stall.

The repair receipt test already confirms that saving writes one RepairReceipt row tied to the arranged ArrangementID. It also confirms one RepairReceiptGoods line with code A-100 and a receipt quantity of 2. It says nothing about the rows the receipt acts on. Sibling changes for installation and fixed-product receipts add the same kind of assertions. So I want the repair case held to the same standard: the receipt has to close the loop, not just record itself.

I am extending this test rather than writing a new one. The arranged session already holds the RepairDetail, Repair and RepairArrangement tables. After the save I assert three things. RepairDetail's FinishQuantity formats as 2, matching the receipted quantity. Repair's ReceiptFlag converts to true. RepairArrangement's Status equals Constant.InvoiceStatus.Implementation, not Close as in the installation case.

ReceiptFlag may be stored as a bit or as an int, so I compare it with Convert.ToBoolean. Referencing Constant means importing the Framework.Library namespace. The save logic may still need work elsewhere to make these assertions pass.